We have no test showing that T-SQL written the legacy way still runs against the server through RunSqlCommon. That covers square-bracket identifiers, N'' unicode literals, + string concatenation, isnull, getdate and top 1. Existing SQL depends on these, so a check would catch regressions in how SQL is passed through.

RunSqlCommon's tests already cover things like named parameters through FreeSql Ado. Nothing checks that raw T-SQL dialect features reach SQL Server unchanged and work there. Legacy code is full of [column] brackets, N'...' Chinese literals, '+' concatenation, isnull, getdate and top 1. If anything in the execution path rewrote or choked on these, we would only find out in production. So I want one round-trip test. It runs an update through ExecuteNonQuery that builds strvalue2 from a unicode literal, the bracketed itemname and plain literals. It then reads the value back with GetDataTableSql using isnull and concatenation.

The test relies on the sy_set row '主界面显示导航' existing. It also assumes numvalue1 is null or zero there, since I assert 0m after isnull. That seed assumption probably still needs a check. For getdate I only assert the value is within 5 minutes of DateTime.Now, because the server clock and local clock may drift. The concatenated value should come back exactly as 值:主界面显示导航-x!, which also confirms the unicode text survives.